The player damage receiver component works, but its code is very hard to read. Almost every assignment and lookup is wrapped in redundant casts, boolean literals are cast to bool, one flag check compares against a throwaway local set to true, and the ragdoll helpers fetch the same Rigidbody three or four times through long nested casts. Maintainers want the class rewritten in plain, idiomatic Unity C# so it is easier to review and change later. Gameplay behaviour must stay exactly the same: damage, health regeneration, critical mode, blood effects and ragdoll toggling.

Right now the class does simple things in a heavy way. Awake loads the difficulty text asset and registers itself in GlobalVar.playerDamage. Start caches the camera transform, animation, state machine, blood prefab and heartbeat clips. Update applies the fall velocity once when deadByFall is set. The three ragdoll helpers, SetPhysicsOff, SetPhysicsOn and SetFallVelocity, walk every child Transform and act on the Rigidbody of each child that has one. None of this logic is wrong. The trouble is that every expression sits inside casts that add nothing. Examples are ((bool)(true)), ((Transform)(...transform)), and a GetComponent<T>() result cast back to T.

The worst cases are the ragdoll loops. For each child they call obj.gameObject.GetComponent(typeof(Rigidbody)), cast the result to Rigidbody, use Unity's implicit bool conversion to test it, and then fetch it again on each following line that uses it, each time calling GetComponent<Rigidbody>() or GetComponent<Collider>() on that Rigidbody. All of those calls end up on the same GameObject as obj. So obj.GetComponent<Rigidbody>() and obj.GetComponent<Collider>() reach exactly the same components, because Component.GetComponent goes through its GameObject. The if test keeps Unity's overloaded truth check, so destroyed or missing components are still treated as absent. I considered caching the Rigidbody in a local to cut the repeated lookups. For now I will keep one direct call per line so the change stays a pure readability pass that is easy to check line by line. Caching can come later if profiling shows it matters.

Update has its own odd pattern: it declares deadByFallLocal as true and compares deadByFall against it. Testing deadByFall directly means the same thing, so the local goes away. Resetting the flag to a plain false keeps the one-shot behaviour. The bool casts in HealthRestore, the critical-mode entry and the screen-blood lock become plain literals. In AnimationHurt the float cast on val is a no-op, since val is already a float.

I have to be careful about which casts are actually needed. Resources.Load with a path, or with a path and a type, returns a UnityEngine.Object. So the casts to TextAsset, GameObject and AudioClip have to stay, and I only drop the extra parentheses. The cast on Instantiate also stays. With a GameObject argument it is at worst redundant, and keeping it avoids depending on which overload the Unity version picks. GetComponentsInChildren(typeof(Transform)) already returns Component[], so that cast can go. The generic GetComponent<T>() calls already return T.

Edge cases stay the same. If a child has a Rigidbody but no Collider, GetComponent<Collider>() returns null and setting isTrigger throws, exactly as it did before. Children without a Rigidbody are skipped as before. SetPhysicsOn still sets the root layer and each rigid child's layer to 15, and the print(vel) call in SetFallVelocity is unchanged. This is self-contained, and no public signatures change. Other scripts probably call these methods by name or through GlobalVar.playerDamage, and those calls keep working.

To confirm nothing shifted, I would set up a player rig with a few rigidbody children and at least one child without one. Calling SetPhysicsOff should leave every rigidbody kinematic without gravity, its collider set as a trigger, and the animation enabled. SetPhysicsOn should reverse those values and put the rigid children on layer 15. Setting deadByFall and running one Update should apply the last velocity once and clear the flag. A pass through AnimationHurt should still reach GetDamage with the given amount.